When a report merges RTF text that contains bulleted or numbered lists (with eoProcessLists on), the report's list table and list override table come out wrong. Entries that come from the template and entries that come from the merged text are not written the same way, so some lists and overrides are not groups of their own. A list that already exists in the template may also not be recognised. The wanted outcome: every list and override is written as its own group. A text list that matches the template's is reused, unless eoUniqueLists asks for a separate copy. The merged paragraphs then point at the right \ls number, so Word shows the bullets correctly.

Today CmReadListTable and CmReadListOverrideTable store each entry of the template's tables just as CmReadGroupEntries returns it. The old check for a string starting with "{\*\listpicture" tells me those strings keep their outer braces, and probably their line breaks too. Entries that come from the merged text pass through EkStream, which keeps them without braces. OutListTable and OutListOverrideTable then simply concatenate List, ListNew, ListOverride and ListOverrideNew. So the written tables mix braced and bare entries, and the bare ones are not groups at all. Because the two sources differ in form, comparing a text's list with the template's list probably fails, and a list that should be shared gets duplicated. The list picture goes into FListPicture as one opaque string and never reaches PictList, so OutListTable never writes it.

I will make one form the rule. Every entry is stored the way EkStream keeps it: one outer brace stripped from each end and all CR/LF removed. Every entry gets braces only when it is written out, through a small helper that wraps each element of the old and the new list. This keeps the fix in one place. The other option, adding braces to EkStream's entries as they come in, would affect every caller of those lists. For the list picture, I will pull out each \*\shppict group with a balanced-brace regex and put it into PictList, so it is written through the same helper.

The test should cover three cases. A template with the same list and eoUniqueLists off must give one list and one override. A template with the same list and eoUniqueLists on must give two. A template with no list must give one. In each case the count of braced \list and \listoverride groups must equal the count of bare occurrences, which shows that none is left ungrouped. The text's paragraphs must also carry the expected \ls number.